When the Copyscape server can't be reached or sends nothing back, the plagiarism-check code keeps going and tries to parse a missing response. The user gets a crash instead of a clear message. It should fail cleanly and give a readable error. Deployments also need a way to point Copyscape requests at a different endpoint through the app's config file (a `CopyscapeApiUrl` app setting) without a rebuild.

Both callers of `SendCopyscapeRequest`, the integer-returning one and the one that also sends `Text`, pass the returned string straight into a new `XmlDocument`. `SendCopyscapeRequest` probably returns null when the HTTP exchange fails, so loading that null is where things blow up. I'll check the response right after the call in each method. On null, I set `copyscapeErrorDescription` from a localized resource string (96407) so the UI has something to show, then return the failure value each method already uses: -1 for the integer one and null for the other. That keeps callers' existing failure handling unchanged, with no new exception path for them to catch.

For the endpoint, `SendCopyscapeRequest` builds the request from its `url` argument via `FileStreamOpener2.FormatString`. I'll prefer `ConfigurationManager.AppSettings["CopyscapeApiUrl"]` and fall back to `url` when the setting is absent. This is the same pattern another class uses for its thesaurus server URL. Doing the override inside `SendCopyscapeRequest` covers both callers with one change. The project needs a reference to System.Configuration, which still needs a look.

Tests should cover:
- a null response gives -1 or null, with the error description set;
- with no setting, the passed URL is used;
- with the setting present, it replaces the passed URL.